The install helper custom action fails under Mono's installutil. That host gives it no install context, so nothing supplies the target directory and installutil cannot create the installer. Install and uninstall should both run through to the end when the assembly is run this way. Separately, Commit points at the wrong registry key name and should use "Software\Bumper.be".

The setup runs this custom action with /DP_TargetDir="[TARGETDIR]\", and the install code reads that value from Context to find the program folder. Mono's installutil sets no context at all, so Context is empty when the installer starts, and the run fails with "Can not create installer". The constructor is the one place that runs before any host can set its own context. So after InitializeComponent I give the installer a default InstallContext. It passes DP_TargetDir as the folder of Me.GetType().Assembly.Location with a trailing separator, to match what the setup passes, and it also passes assemblypath. A host that sets its own context probably replaces this default, so the MSI path should not change, but that assumption needs checking. Separately, Commit opens "Software\Britezo.be", which is the wrong name, and I change it to "Software\Bumper.be".

The test copies the helper DLL into a temp folder and runs mono installutil there. It passes the DLL name as a relative path because installutil treats any argument starting with "/" as an option. It then checks that "Can not create installer" is absent and that OnAfterInstall and OnCommitted appear in the output. The uninstall run with /u must show OnAfterUninstall. Mono refuses Commit's ACL changes, and the install is expected to carry on past that.